The shared test helper that finds or adds a service request type can only add one with default settings. Tests needing a type with a particular responsibility or priority therefore carry their own copy of the find-or-add logic. One helper should handle both cases.

Today FreshDatabase.RequestType sets the user and code, tries LoadByID, and adds the type (ValidOnWeekday true) if it fails or nothing loads. TakeCall in the call tests repeats all of this so it can set Responsibility.Code and Priority.Code. I am giving RequestType two optional trailing arguments, both defaulting to null, so existing callers compile unchanged. A null argument keeps the current code through ??, so the default stays as it is. TakeCall can then call the helper and drop its copy.

TakeCall also sets Category.CategoryKey = 1, and the helper does not. I still need to check whether the default category is enough for those call tests. The arguments only apply on the first add: if the type already exists, it comes back as loaded and the given values are ignored. A test should add a type with a responsibility and a priority, then check that the loaded type has them. A second test should check that a call with nulls keeps the defaults.